The order router, the exit probe and the reconnect path are called through names like `A`, `a` and `ConnectAsync2`. These names say nothing about what each call does, so order loading and reconnect logic is hard to read and review. Each call should carry a name that says its purpose, and behaviour should not change.

`LoadLiveOrdersAsync` first awaits `OrderRouterField.A(ct)` to get every persisted order. It then calls `ExitProbeField.A()`, which probably reloads the exit-tracking state, before it indexes the orders by client order id. Further down, the wait loop calls `ConnectAsync2(ct)` once `closedOrders` is non-empty. The trouble is overloading on opaque names. `OrderRouterField.A` means both "load all" and "save one order", and `ExitProbeField.A`/`a` cover loading, removing in-flight entries, linking and close lookups. A reader has to check parameter lists to tell them apart, and a wrong argument can quietly bind to another overload.

I will give each its own name: `LoadAllAsync` and `SaveAsync` on the router, `Load`, `RemoveInFlight` and the rest on the probe, and `ForceReconnectAsync` for the reconnect. Comments at each call site would not stop a call binding to the wrong overload, so renaming is the better fix. Every caller across the partial class has to move together, including `AmendVolumeAsync` and the client context. The compiler should catch any caller I miss. Tests should confirm the order stays the same: load the router, then the probe, then populate, and reconnect only when `closedOrders` is non-empty.